The row-shifting loops in the designer view model use a one-letter local, `r`, for each child's grid row. Related code nearby also uses cryptic short names. The loops should read clearly without any change in behaviour, so that maintainers can follow row insertion and removal at a glance.

There are two loops over `designerGrid.Children`. Both read each child's row with `Grid.GetRow` and, if it is at or past `row`, move it with `Grid.SetRow`. One loop adds one to the row, the other subtracts one. The value is kept in a local called `r`. Sitting next to the `row` parameter, that name is easy to misread, and the `>=` comparison takes a second look to trust. I'll rename it to `childRow` in both loops. I'm keeping the inline form rather than pulling out a shared helper with a delta argument, because the goal is readability with exactly the same behaviour.

The same cleanup belongs in the other files as one pass. That covers `c` for the custom data node, `flag` for the ShowDialog setting, `d`/`b` for the parsed number and boolean, `value`/`value2` in `AssignFromControl`, and `i` for the selected combo item. None of these changes alters logic, so existing tests should still pass.